When the fiscal (ESD) device accepts the connection but never replies, or closes it without replying, the status check hangs forever and burns CPU. It should give up after a bounded wait and report no status, so a broken or silent device cannot freeze the application.

Right now, after connecting and sending the frame, the code busy-spins on `socket.Available <= 0` with an empty loop body. That loop only exits when data arrives. If the peer closes the connection without sending anything, `Available` stays at 0 forever, so the thread hangs while pegging a core. A device that just stays silent does the same. I am replacing the spin with `socket.Poll(30000000, SelectMode.SelectRead)`. That blocks without spinning and returns when data is readable, when the connection is closed (a closed socket also reports readable), or after 30 s. I am not adding a spin-with-timeout or a `ReceiveTimeout`, because Poll covers the close case directly.

The 500 ms sleep and the single Receive sized to `Available` stay as they are. After a close, `Available` is 0, so the buffer is empty. The calling code then probably reports failure, though the exact path still needs a look. The test should start a loopback listener that accepts the connection and closes it at once, point `ESDPort` at that listener, and assert that `CheckESDStatus` returns a false `Result` instead of hanging.